The template, form-list and file-name helpers in our converter utilities carry a lot of leftover noise. There are casts of values that are already strings, loop bounds copied into throwaway variables, locals that only relay a value, and an explicit null cast in a call to UIException in the exception helpers. None of this changes behaviour, but it makes the code harder to read and review. It also hides the places that matter. I want these spots simplified so the intent is plain. Every method must return exactly what it returns today, including the edge cases for empty or missing input.

The template lookups start with a guard. It compares strTemplateName to an empty string and to null, and casts the value to string before each comparison. The parameter is probably already declared as a string, and I will confirm that. If so, the casts add nothing, and dropping them leaves the comparison and its result unchanged. When the name is empty or null, both methods still return the empty Collection they create just before the guard. I am keeping the existing comparison shape, including the `|` operator, rather than folding it into a different helper. This is a readability pass, not a change to how the check is expressed.

Both lookups copy ListTemplateElement.Length into tempForEndVar and loop against that copy. The loop bodies only read the array. One builds a TemplateFieldInfo per element and the other adds each entry to the collection, so nothing inside either loop changes the length. I also need to check that nothing reassigns ListTemplateElement during the loop. With that confirmed, comparing nPos directly against ListTemplateElement.Length gives the same iteration count and reads as an ordinary loop. One oddity stays as it is: nPos is reused as the loop counter after it was used to locate the template. I am not touching that here, because changing it is a separate question from this tidy-up.

In the form-list builder, strFormAlias is set from row.NtsFormAlias and then used only once, in the Append call. Appending row.NtsFormAlias directly has the same effect and removes a variable that lives across iterations for no reason. The separator logic driven by isFirst stays as it is. The documented behaviour also stays the same: with no forms checked, the result is a one-element array holding an empty string, not an empty array. That remains true because allFormList is still initialised that way.

Both CheckSameNameFile overloads, one for SPAttachmentCollection and one for SPFileCollection, declare strResult. Each assigns it from strFileName after the do/while loop and returns it. Returning strFileName directly is the same thing. This is worth doing because the stray variable suggests the result could differ from the renamed file name, and it cannot.

In the other helper file, the three-argument UIException passes `(Exception)null` to the four-argument overload. The cast only matters if another four-parameter overload has a reference-type second parameter that would make a bare null ambiguous. The forwarding method takes three arguments, so it cannot resolve to itself. I still need to check the remaining overloads before dropping the cast, because an ambiguity would fail to compile rather than change behaviour quietly.

Tests should pin down the observable behaviour that must not move. Both template lookups should return an empty collection for "" and for null. For a known template name, they should return one element per field or view, in the same order. The form list should return a single empty string when nothing is checked. When several forms are checked, it should return the aliases in row order with a single separator between them. Both CheckSameNameFile overloads should return the original name when there is no clash. When a clash exists, they should return the same adjusted name as before.